Several files in the BrinoLin device-model code import namespaces that nothing in them uses. Examples are the DataObjects.General and EDDDataTypes.Data imports, and in the TCP_11_1051_0101_8x1B files the PROFIBUS attribute, EDDDataTypes.Framework and EDDDataObjects.DataTypes imports. These should be removed so each file's real dependencies are clear and analyzer warnings go away.

This file imports BrinoLin.Extension.Frameworks.DataObjects.General and BrinoLin.Extension.EDDDataTypes.Data. As far as I can tell, neither namespace provides any type the file uses. The sibling device-model files in the TCP_11_1051_0101_8x1B namespace have the same kind of leftover imports: EDDDataTypes.Framework, the PROFIBUS attribute namespace and EDDDataObjects.DataTypes. These were probably copied along from a template. They make the files look tied to PROFIBUS and EDD data types when they are not, and they produce unnecessary-using diagnostics.

The fix is to delete those using directives and leave the rest of each file alone. I am not reordering or consolidating the remaining imports, so the change stays small and easy to review. The risk is an extension method or attribute that resolves only through one of these namespaces. Deleting its import would break the build or quietly bind the call to a different overload, so I still need to check each removal against the file's contents. A clean compile of the project is the real test. No runtime behaviour should change.